The LiveChart tests create WinForms controls directly on whatever thread xUnit gives them. They do not go through the dedicated UI thread that the document tests already use. This makes the tests depend on the threading environment, and they can be flaky when run alongside the other UI tests. They should run on the shared UI test thread, the same way the document and window-layout tests do.

At present ChartZoomsWithTheWheelPansByDragAndResetsOnDoubleClick and ViewportZoomsAboutThePointerAndNotBelowTheWholeChart build a LiveChartControl, or a Control with a PanZoomViewport, in the test body. They then raise mouse events through reflection on the xUnit worker thread. WinForms controls expect an STA thread with a message loop. TestUiThread.Run already provides that and is used by DocumentTests through OnUiThread. So the cleanest fix is to wrap each test body in TestUiThread.Run, turning the methods into expression-bodied lambdas. I prefer that to adding a per-class helper or STA attributes, because it keeps one threading path for all UI tests. The using-declarations stay inside the lambda, so the controls are disposed on the thread that created them.

The assertions stay unchanged: Same comparisons for the zoom, pan and reset states, the viewport transform equal to the full bounds, and the invalidation count of 6. Whether Run surfaces exceptions from the lambda as test failures still needs a look. The WindowLayoutTests placement test gets the same wrapping. Alongside this, the duplicated pump-until helpers in the fixture and test classes move into a shared TestUiThread.Until.